The loading screen freezes the game when there is no tip that can be shown, either because the tips array is empty or because none of its tips has its condition met yet. When that happens the loading screen should still appear, just with no tip image and no tip text. Separately, a tip image or text that was hidden once stays hidden for all later tips, even ones that have content. Each loading screen should show whatever the chosen tip actually contains.

Right now GetATipp picks random indices into tips until it hits one whose isValid() is true. If the array is empty, or every entry fails its condition, that loop never ends, and LoadingScreen(true) hangs. My plan is to check for at least one valid tip before looping and, if there isn't one, return a fresh empty Tipp. I prefer that to a retry cap because a cap could still give up when valid tips do exist, and the caller already handles a null image and null or empty text. I'm assuming a default Tipp has a null image and null text. That needs a look, but if it holds, the existing branches already disable both widgets.

The second problem is that LoadingScreen only ever sets enabled to false, on tipImage and on tipText. It needs to set enabled to true explicitly in the branches that show content. A test should cover both an empty array and a single tip whose condition is unmet: neither should hang, and tipText.enabled should be false. It should then confirm that a later call with a valid tip turns tipText back on.